The laser-sintering/milling hybrid test points "calculationpath" at a throwaway test directory and never puts the old value back. That value is kept in the user's settings file, so later runs or normal application starts pick up the test folder. The user's original setting should survive the test, even when the test fails.

Right now the test deletes and recreates the calcs directory and calls AppGlobals.Instance().SetValue("calculationpath", calcs). It then drives the form through hybrid project creation, view switching and job export, and asserts on the resulting XML. Nothing restores the previous value. The setting is persisted in the user's settings file, so the next start of the application finds the temporary test folder, which may later be deleted. A failing Assert would leave it behind as well.

I'll read the current value with GetValue before overwriting it and restore it in a finally block, so it comes back whether the body passes or throws. I'll wrap the body of the existing using statement in try/finally rather than move the restore after the using. That keeps the restore inside one construct and makes it run before the form is disposed. A test should check that the stored "calculationpath" equals its earlier value after this test, including after a forced failure. If the value was previously unset, GetValue probably returns null, and writing that back still needs a look at how SetValue treats null.